Editing an existing student and saving does not change that student. The save always tries to add a brand-new ACTIVE row, so edits never reach the record and a duplicate or failed insert can result. Saving in edit mode should update the existing student's details so that corrections actually stick.

Right now SaveStudentToDatabaseAsync builds one INSERT into asst_StudentMaster no matter what the form is doing. The doc comment even says so: the edit-mode student id isn't used by this statement. When IsEditMode is true, saving therefore tries to create a fresh row with the same StudentNumber and Status 'ACTIVE' instead of changing the existing one. I'll choose the statement based on IsEditMode. In edit mode it becomes an UPDATE keyed on StudentNumber that sets the name fields, gender, default class, stream, section and house, LIN, PaymentCode, Category, Username and ModifiedDate. Status and EntryDate stay out of the SET list, so an edit neither reactivates a student nor rewrites when they were first entered. Keeping the existing parameter names means the parameter binding that already feeds the INSERT can also feed the UPDATE. Any extra parameters, such as EntryDate, are simply unused there, though this still needs a look against the provider.

Keying on StudentNumber assumes the number passed in during edit mode is the stored one and can't be changed on the form. I'll probably need to check that. If it can change, the UPDATE matches nothing, affects zero rows and fails silently. The doc comment also needs updating. A test should save in edit mode and confirm three things: the row count is unchanged, the fields are updated, and Status and EntryDate are preserved.